When the SAM cannon fires again while a shot from an earlier surfacing is still running, the two shots end up fighting over the same rocket. The older rocket is left unguided. Every rocket should be steered by its own shot, so overlapping volleys behave like separate, complete shots.

Right now the firing routine stores the rocket it spawns from BulletPrefab in a class field, rocket, and the later work of that shot reads that field. A shot from an earlier surfacing may still be running when a new one starts. The new Instantiate then overwrites the field, so the earlier shot carries on working on the newest rocket and its own rocket is orphaned. The state of one shot lives on the component, which is the cause.

The smallest fix is to drop the field and make rocket a local in the firing method. Anything later in that method that captures it, such as a callback or tween, then binds to its own shot's instance. A list of live rockets or a guard that blocks refiring would change gameplay, and I don't want that. fireEffect is still a shared field cleaned up by the destroyFireEffect coroutine, so it probably needs a separate look for the same overlap. A test should fire twice with overlapping timing and check that both rockets are steered independently to completion.